In the stem series, hiding the line pen while leaving the pointers visible draws every marker at the wrong place. All the pointers pile up at the origin corner (X = 0, Y = 0) with an empty colour instead of sitting on their data points. Users who want a points-only view, with no vertical stems, get an unusable chart. Pointers should appear at each point's position and colour whether or not the stems are drawn.

The draw routine allocates one ChartRecord per visible point, from FirstVisibleIndex to LastVisibleIndex. It fills in X, Y, BottomPos and Color, and draws each stem, but all of that happens only inside a block guarded by base.LinePen.Visible. The pointer loop then reads the same records. When the pen is hidden, nothing has written to them, so they stay at default values. That is why every pointer lands at 0,0 with an empty colour. The comment before the pointer loop even admits this. The cause is that computing the records and drawing the stems are tied together under one condition.

My fix is to fill the records unconditionally and move the LinePen.Visible check into the stem-drawing condition, next to the existing empty-colour check. The stem is drawn only when the pen is visible and the colour is not empty. One alternative is to compute positions a second time inside the pointer loop when the pen is off. I reject that because it duplicates the CalcXPos, CalcYPos and ValueColor calls and leaves two paths that can drift apart. Filling the records once keeps a single source of truth, and the extra work when the pen is hidden is trivial. Points with an empty colour still get a filled record, so the pointer pass treats them exactly as it does when the pen is on. The comments describing the old behaviour need rewording to match.

The test should hide the line pen, show the pointer, draw the chart, and check that red pixels appear in a small box around a known point's top. That pins the marker to its data position. Afterward it should restore the pen and pointer settings so the later assertions in the same test are unaffected.